The Lab color descriptor reader looks up its three components through the opaque key names QQ, EE and BR. Nothing says which key is luminance and which are the a and b channels. That makes the parser hard to review, and a swapped key would go unnoticed. The lookups should read as the Lab components they stand for.

Today the LabColor branch checks `values` for DescriptorKey.QQ, EE and BR in that order. It throws a FileFormatException with a different MF.IQ message id for each key, so only the first missing key is reported. It then casts the three values to Double for the LabColor constructor. The behaviour is fine. The trouble is that the names say nothing, so I can't check the argument order against the constructor at a glance. The sibling readers for TransparencyStop and RgbColor are getting the same treatment, with Location/Midpoint/Opacity and Red/Green/Blue. Here the keys become Luminance, A and B.

This is a straight rename of the enum members. It assumes the underlying descriptor values stay as they are, which I still need to confirm in the DescriptorKey definition. Every other reference to the old names has to be updated too, probably in writers or other readers. The message ids, the check order and the Double casts stay unchanged. A test should parse a Lab descriptor and confirm the components land in the right order. It should also confirm that a missing Luminance, A or B key still produces the matching exception.